Offline-recorded sales store the wrong total. Weighed items are rounded to whole units before recording, and any general discount is ignored. The offline record needs to keep the real fractional quantity and subtract the discount. Then the stored total matches what the customer paid, and later sync and cash reconciliation are correct.

Today SaleLine carries Quantity as an int. SaleService therefore rounds each item's quantity away from zero before handing it to the offline store. A 0.5 kg picanha becomes 1 kg, and OfflineStore sums Quantity × UnitCents on that rounded figure. SaleRequest also has no field for the discount, so a sale with a general discount is recorded at its gross subtotal. The root cause is the shape of these two records: they cannot express a fractional quantity or a discount.

I'm making Quantity a decimal and adding DiscountCents to SaleRequest. I give DiscountCents a default of 0 so existing callers keep compiling. OfflineStore then has to round each line's product to whole cents, away from zero, and subtract the discount. SaleService passes the raw quantity and sale.TotalDiscountCents.

I'd rather record the true quantity than a precomputed line total. The record stays faithful to what was sold, and the line price is still computed in one place. A test should take a sale with a scale-label item and a general discount through to completion. It should assert that the recorded total equals the till's final total.